Korean players running Contracted and LethalCCTV next to our localization plug-in still get English text from both mods. For Contracted this covers the ship contract monitor, the HUD contract card and its rows, the terminal moon catalogue, the contract lines on planet info pages, and the end-of-round performance report. For LethalCCTV it covers the camera monitors and focus controls, the store row, the mainframe terminal, the camera, drone and stash scan nodes, and the stash and vault keypads. The harness that exercises each translated surface needs jobs for both mods, so that their Korean output can be checked the same way as the vanilla and other-mod surfaces.

The harness is a static Program that seeds LocalizationApi tables and registers fake Chainloader.PluginInfos entries. Today that covers ScrapDisplay under "dravatia.ixraro", among others. It then runs one job per feature area (CallHudJobs, CallWesleyJobs, CallModHudJobs and so on), and each job drives real components and prints them through Show(slot, input, output). Neither Contracted nor LethalCCTV is registered or exercised yet. So whatever the plug-in does for them has no run that shows what the player actually sees.

The plug-in probably finds these mods' types through their plug-in instance's assembly, so registration has to come first. I add "com.y4ngz.company" with a ContractedPlugin instance and "com.y4ngz.company.lethalcctv" with a LethalCctvPlugin instance. Each is attached to a "BepInEx_Manager" GameObject, the same pattern used for ScrapDisplayPlugin. I set Instance inline, not in the two-step form the existing entry uses, because nothing else needs the PluginInfo reference. The two calls go after CallModHudJobs and before the quit/scene section. That keeps them inside the run where the plug-in is still alive. I still need to check that the new `using` lines for the Y4NGZCompany namespaces resolve against whatever stubs the harness links.

For Contracted I seed only the lookups its strings depend on: a terminal moon name for "47 Gratar", the "Landed" status, and "Weather: Rainy". I also put a Korean font asset on planetInfoHeaderText, which lets me see whether the HUD card borrows the Korean font. The monitor builder then gets both a known status and weather and an unknown pair ("Waiting", "Foggy"), so the fallback path shows. The monitor's Refresh is called with a null objective as well as a real one, and the planet-info append runs with both too. A null objective must not throw or leave a stray header. The typewriter coroutine is drained with MoveNext so that the typed result, not a half-written string, is compared. The catalogue formatter is called with an empty contracts list to see what the empty command prints. The report walks the title from the prefab, then the staged outcome, then the footer. At each step I also print whether the mod's own recognisers still match the translated text: IsPerformanceReportTitleCandidate, IsContractTitle, and NormalizeCollectedText reading the amount back. A translation that breaks those checks would quietly break the mod's own flow.

For LethalCCTV the same idea applies. I pass each label through the component that sets it. The overlay gets a signal-lost status, a risk grade, and a non-status string that should stay as it is. SignalLostTextMatches has to accept the translated plate. The store row is run with installed true and false against an already-Korean terminal page, so I can see it is not translated twice or rewritten wrongly. Feed commands are tried with a known one, "exit", and an unknown one, "dance".

The mainframe is rendered unlocked and then locked, and the field's font is printed. The codes block mixes prose hints with a bare numeric code, "1234", which should pass through untouched. Objective markers mix a breaker label, a contract objective and a survey tag. Scan nodes come from cameras, the drone and the stash lockers, with one locker switched to opened. The keypads show a partial code and a full one. The vault overlay goes through open, a correct submit of 1234, and an empty submit. That gives both the granted and denied texts.

The check is Korean output in every slot, while numbers, codes, player names like "alice", and mod-internal detection still work.